The Unix timestamp helpers (GetTimeStampString, the seconds helper, and GetTimeStampMilliSeconds) give values that are off by the machine's UTC offset, e.g. 8 hours on a UTC+8 machine. They disagree with PHP and with any other standard epoch source. The millisecond value also no longer fits its return type and wraps around. All three should return correct epoch values no matter which time zone the machine is set to.

Right now each timestamp helper subtracts new DateTime(1970,1,1,0,0,0,0) from DateTime.Now. DateTime.Now is local wall-clock time, so the result carries the local UTC offset. That is the 8-hour gap the comment above UnixTimeStampToDateTime admits to. The fix is to subtract from DateTime.UtcNow, because the epoch is defined in UTC. I could push the result through ToUniversalTime or subtract a hard-coded offset, but the first adds a needless step and the second breaks in other time zones and across DST. Once these are correct I can drop the caveat from the comment. UnixTimeStampToDateTime itself stays as it is.

GetTimeStampMilliSeconds has a second bug. It returns a uint. Milliseconds since 1970 are far beyond 2^32, so the cast can't hold the value. I'll widen the local variable and the return type to ulong. The seconds helper can stay uint for now, since seconds still fit. Widening the return type changes the signature, so I probably need to check callers that assign it to a uint or do arithmetic with it.

The test should compare GetTimeStampMilliSeconds against DateTimeOffset.UtcNow.ToUnixTimeMilliseconds within about a second. That catches both the offset bug and the truncation.